The FTP storage provider no longer fits the asynchronous storage API that the other providers already follow. Its create-folder, quota, move, remove and rename operations still block and return plain values. Move cannot take a new name. Moving or renaming on a plain FTP account (not SFTP) fails. User-facing errors still use the old exception type. When the server's certificate is already trusted, checking it still pulls in the window code, even in places where no window can be shown. The provider should return tasks, move and rename on both FTP and SFTP, accept an optional new name when moving, and only need the UI when it actually asks the user.

Right now the FTP Api overrides CreateDirectory, GetQuota, Move, Remove and Rename as blocking methods that return FileEntryBase, StorageQuota or void. The base class, like the SFTP provider, now expects Task-returning overrides, and Move now takes a third name argument. So these signatures have to follow. The SFTP Api already wraps each operation in Task.Run, and I'll use the same shape here. The ComponentPro client calls are synchronous, so Task.Run is the honest wrapper for the real work. GetQuota does no I/O and can just return Task.FromResult.

Move and Rename have a real bug besides the signatures. Both cast GetClient() to Sftp with "as" and call RenameFile on the result. On a plain FTP connection that cast probably yields null, so the call throws. Move also passes the parent folder and an array of names instead of a full target path. Both protocols move an item by renaming it to a new path, and the client probably exposes Rename directly. So both methods should call GetClient().Rename(item.ID, path) with no cast. For Move, the target path is the destination folder's ID combined with name, falling back to item.Name when name is null, and item.ID is updated to that path afterwards. Rename builds its path from the parent of item.ID. In both methods item.ID should change only after Process returns, so a failed rename leaves the entry unchanged.

The user-facing exceptions move from FriendlyException to UiException. That covers the "cannot create folder" case in CreateDirectory and the PermissionDeny mapping in both Process helpers. Other SftpExceptions are still rethrown as they are. Inside Task.Run these exceptions surface through the task, so callers that await them should get the same messages as before.

The base class no longer seems to declare HandleRequestError, so in this class it becomes a plain public method that does nothing. Whether anything still calls it needs a look. The callers of these five operations elsewhere must await the tasks now. The FriendlyException-to-UiException rename probably reaches other files, and those need checking too.

For the certificate handler, I want the trusted-thumbprint check to work where no window can exist. At the moment the handler itself builds the CertificateValidator dialog inside GuiUtils.Invoke. That means compiling the handler already needs the dialog's UI types, even when the certificate is trusted and no prompt is shown. I'll move the prompt into its own static method marked NoInlining that takes the event args, the issue text and the show flag, and sets AddToTrustedRoot and Accept. The UI types then load only when that method really runs. A separate class or a callback interface would also work, but that is more machinery than this one call needs. The "Cancelled by the user." exception and the saving of the thumbprint after acceptance stay in the handler as they are.

Tests should pin down several things:
- Move with a null name keeps item.Name, and Move with a given name renames into the destination.
- item.ID ends up as the combined path.
- Rename works on a plain FTP account.
- A PermissionDeny SftpException comes out of the awaited task as UiException.
- CreateDirectory throws UiException when the folder cannot be read back afterwards.
- GetQuota's StorageQuota keeps the argument true.
- A certificate whose thumbprint is already trusted is accepted without touching the validator dialog.